The code that computes a breaker's base current and its real I3 (instantaneous) pickup is hard to read. The breaker parameter goes by mm_brkData in one method and m_brkData in the other, though neither is a field. In getRealI3Current the scale ratio and the upper limit are held in variables called ca and cb. A reader has to work out what each one means, even though the same ratio is already called change in GetBaseCurrentValue. I want clear, consistent names in both methods so the current calculations can be checked easily. Results must stay exactly the same.

Today GetBaseCurrentValue takes its breaker as mm_brkData, and getRealI3Current takes its breaker as m_brkData. Both prefixes usually mark member fields, but these are plain static method parameters. Inside getRealI3Current the ratio rTo / rFrom, which falls back to 1 when rFrom is 0, is stored in ca. The upper limit built from I3max and either In or Ict is stored in cb. GetBaseCurrentValue already computes the same ratio under the name change, so the two methods describe one idea with two names. Nothing is broken. The cost is that anyone checking a current calculation has to map the names by hand.

My plan is to rename in place and touch no logic. Both methods will call the parameter brkData. In getRealI3Current, ca becomes change to match GetBaseCurrentValue, and cb becomes limit, because that is what the clamp at the end compares curi3 against. I considered pulling the duplicated ratio computation into a shared helper, since both methods repeat the rFrom == 0 check. I decided against it here. It would move code around inside what should be a behaviour-neutral tidy-up. Keeping the two copies with the same variable name already makes the duplication obvious for a later step. The same holds for the many identical In[In_DI] * change branches across the props. I leave them as they are.

Because this is a rename, the points to watch are mechanical. Every use inside each method has to be caught. That includes the nested switches on prop, type and subtype, the ctIndex lookups into data1.Ict_In for subtypes 14 and 15, and the I3max lines split across two lines in getRealI3Current. A missed occurrence would fail to compile, so the compiler should catch slips, but I will still read both bodies through. The new local names must not clash with anything in scope. There is no other change or limit in getRealI3Current, and val, curi3 and baseCrnt stay as they are.

Callers need a look. These are public static methods, and C# lets callers pass arguments by name. Any call written as mm_brkData: or m_brkData: would stop compiling. I expect positional calls, but I should search for these names before finishing. The XML doc on GetBaseCurrentValue needs its param tag changed to brkData. The param tag on getRealI3Current still says m_brkData, so that doc comment needs checking too. The neighbouring files are getting the same kind of clean-up in this pass: tmpv becomes exponent in the S1 inverse-curve code, T4 becomes CTFlatEnd in DrawRelay, and the DrawM region is renamed. So the naming should follow the same spirit there.

The behaviour must be identical. A test should fix concrete values before and after the rename. For GetBaseCurrentValue: with rFrom 0 the change factor is 1. With rFrom 5 and rTo 10 an In of 400 becomes 800. ACB subtypes 11 to 13 return data1.Ir for Ir with no change. Subtypes 14 and 15 return the Ict_In entry with no scaling. An unhandled prop or type returns 0. For getRealI3Current: a negative di returns 0. A base of 800 with I3 of 1000 gives 8000. For type 1, subtypes 2 to 9, the pickup is clamped to the limit, so 8000 against a limit of 6000 returns 6000. Subtypes 4 and 5 take that limit from In, and the others take it from Ict. Outside that type and subtype range, the pickup passes through unchanged.

I will not add new comments beyond fixing the parameter name in the doc. The comments already there explain change, the clamp, and the ratio being "worked out the same way as change in GetBaseCurrentValue". After the rename that last remark reads literally true, since both variables will carry the same name.